SetDirectionWiseTransform in BatsmanSide picks the batsman's position and mirroring by casting `direction` to int and comparing it with 0. That hides which side is meant and breaks silently if the enum is reordered. It should name the right-handed case directly, with no change in behaviour.

Today the method casts `direction` to int twice and compares it with 0. The first comparison chooses between `rightyPos` and `leftyPos`. The second chooses between `Vector3.one` and a scale of -1 on z. The pairing with `rightyPos` suggests that 0 stands for the right-handed batsman. That meaning lives only in an enum's underlying value, so the reader has to check the declaration to follow it.

I will compare against `BatsmanDirection.Right` in both places. I still need to confirm in the enum declaration that Right really is the zero member, because otherwise this swaps the two sides. If it is, behaviour stays identical. This is part of a wider cleanup of redundant casts and expressions in the other scripts, none of which touch this method. A test should check that a Right batsman gets `rightyPos` and unit scale, and a Left batsman gets `leftyPos` and the z-flipped scale.